The connection-string helpers in the Tools library glue the server, port, database, login and password straight into the string. A semicolon in any of those values then splits it into extra keywords. A password like "p;Initial Catalog=x" would even change which database is used. Every value should stay intact as a single value, and plain values should produce exactly the same string they do today.

Today FormatConnectionString and DefaultConnectionString build the string by plain concatenation, and a comment in the code even admits that values go in unescaped. With a database name of "d;b", any parser reads the database as "d" and treats "b" as a stray key. A login ending in ";Initial Catalog=x" can override the hard-coded master catalog. I want each value quoted by the same rules the parser uses. Hand-rolled escaping of quotes and semicolons is easy to get wrong, so I'll let DbConnectionStringBuilder.AppendKeyValuePair write a throwaway "x=" pair and then strip that prefix. It leaves plain values unquoted, so the existing exact-string assertions still hold. The IP and port get quoted together as one Data Source value.

In the tests I'll keep the current equality checks. I'll also parse the output back with DbConnectionStringBuilder and check that "d;b" comes back as Initial Catalog and "p;Initial Catalog=x" comes back as Password. For the default string, Initial Catalog must stay "master" even when the login carries ";Initial Catalog=x".